Every test builds its own database by running the full schema.sql script on a fresh temp file. That makes the suite slow as more tests are added. Each test should still get a fresh, isolated database with the full schema, but the setup cost should drop sharply.

At present the TestDb constructor picks a new temp file path, points TELVILIO_ConnectionString at it, and runs Connect.ExecuteScript over the whole of schema.sql. Every test pays for parsing and applying the full schema. When the script runs as loose statements, SQLite probably commits each DDL statement on its own, which costs even more. The schema is the same for every test, so the work only needs doing once.

My plan is to build the empty schema database once per process and keep its path in a Shared field. I run the script there wrapped in BEGIN/COMMIT so it is one transaction. After that, each TestDb copies that file to its own fresh path and points the connection string at the copy. A file copy keeps per-test isolation and costs little. I considered sharing one connection and rolling back after each test, but that would change how tests see the database, so I rejected it.

There are edge cases. The Shared field is filled lazily and without a lock, so tests that run in parallel could race on that first setup, and that needs a check. The connection string must point at the template only while the schema builds. The script's own trailing semicolons should be fine before ";COMMIT;". A test should confirm that two TestDb instances do not see each other's rows.